The generated IL2CPP wrappers in this type pass the exception slot of `il2cpp_runtime_invoke` by `ref`. That slot is only ever an output: native code reports a thrown exception through it, and the wrapper then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The wrappers should pass it in the form the runtime-invoke binding expects for an output-only argument. Every wrapper in the type, and in the enumerator nested inside it, needs this, so the assembly builds against the binding. Native exceptions must still surface as managed exceptions exactly as they do now.

Every method on `UnsafeDependencyStream<T>` and its nested `Enumerator` follows the same shape. It checks that `this` is non-null with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default(IntPtr)`. It builds the argument array: null when there are no parameters, and a one-slot `stackalloc` for the enumerator constructor. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the unboxed instance and the arguments. It then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The exception local goes into the call by `ref`. Nothing before the call reads it, and nothing after reads it except the raise helper, so it is an output in practice.

The trouble is that passing it by `ref` does not match how the invoke binding is, probably, now declared. The exception slot is output-only, and the call sites have to agree with that. Otherwise these wrappers fail to compile against it, and they say the wrong thing about the data flow. The same pattern shows up in `SceneSystem`, `SceneSystemGroup` and `WeakAssetReferenceLoadingSystem`, so this is one mechanical fix across all the wrappers, not something local to this type.

I could add an overload or a shim that still takes `ref` and forwards to the output form. That would leave every call site untouched, but it would keep the misleading signature alive and add a second entry point that does the same thing. Switching each call site from `ref exc` to `out exc` is the smallest change and it states the intent directly. I am leaving the `default(IntPtr)` initialisation in place. It is redundant with `out`, but it is harmless, it keeps the edit to one token per call, and it makes sure the local is zero before the call. I still want to check that the native side always writes the slot, success or not. If it only writes on failure, the marshalled value has to come back as zero on success, or `RaiseExceptionIfNecessary` would see a bogus pointer.

Nothing else in these methods changes. The receiver is still the unboxed data pointer, because the target is a value type. The nested enumerator's `Dispose` still uses its own shadowing `NativeMethodInfoPtr_Dispose_Public_Virtual_Final_New_Void_0`. `MoveNext` still unboxes and dereferences a bool. `Current` still goes through `PointerToValueGeneric<T>` with the boxed flag set. The non-generic getters still return null for a zero pointer and otherwise go through `Il2CppObjectPool.Get`. The constructor still unboxes its array argument into the single stack slot.

Beyond this type, every other generated wrapper that calls `il2cpp_runtime_invoke` needs the same edit. That includes static calls that pass `IntPtr.Zero` as the instance, such as `get_SceneLoadDir` and `GetFunctionPointer`, and reference-type constructors like the one in `SceneSystemGroup`. I should search the whole project for remaining `ref` uses of that call so none get missed. Any hand-written callers need the same treatment.

The first thing a test should confirm is that the project builds with no `ref` call sites left. Past that, it should show that exception propagation is unchanged. A wrapped native method that throws should raise a managed exception from `RaiseExceptionIfNecessary`. A successful call, for example `MoveNext` on an empty stream returning false, or `Dispose`, should raise nothing. That second case is the one that would catch a native side that leaves the slot unwritten.